The shop has no end-to-end coverage, and the turret a player picks is not reliably restored. After buying or picking a turret and then restarting the game, the game can come back with a different turret. We want tests that check the store's full behaviour. Opening it should hide the game and switch the ads. Each item should show its price, "Used" or "Not Used". Both tabs should browse round in both directions. Buying without enough coins should show the not-enough-coins panel. Purchases and picks should last across a restart, with the chosen turret in use again afterwards.

The job tests stop at gameplay, so nothing covers the store. Two tests are needed. The first opens the shop and checks the ad calls and the visible panels. It checks that the player and levels are inactive and reads the status line "store coins 0: [Turret0 Used], Turret1 2, Turret2 500". It also checks that pressing the previous button on the first item wraps to the last item and next wraps back, on both the turret and road tabs. Closing the shop should show the banner, restore the main menu panels and reactivate the player and levels.

The second test gives 4 coins and reloads the loading screen. It then tries the 500-coin turret, which must raise NotEnoughCoinPanel and leave the coins at 4. After that it buys the cheap turret and the cheap road, picks turret 0 back, and picks turret 1 again. Then it starts a game, loses it and restarts. In the harness the host builds items priced 4 and 3, so 4 coins cannot buy both. I am lowering both to 2 so the purchases spend the coins down to exactly 0, and the status line can pin "store coins 0". The test should pin more than the picked turret after the restart. It should also check that ownership stays on in prefs: GetItemStatus("Turrent", 1) must still be 1 after Turret0 is picked.

While tracing the restart, I see that GameController's start-up has two branches. The else branch sets up rotators from the level number but never assigns canonId. A game entered that way probably keeps whatever default canonId holds rather than the saved choice. The fix is to read prefsManager.GetLastUsedCanon() at the start of that branch, as the store already records picks there. I will not make the store push the choice into the controller directly, because only the prefs survive a relaunch. The other branch probably sets canonId already, but that still needs a look.